Several private method and variable names in the BLL layer have Portuguese spelling typos, such as VerficiarEspacoEmDisco in the disk-status utility. They make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In this utility class, the status-building routine calls ObterInformacoesDiscoRigido to fill the free and total disk space. It then calls a private static helper, VerficiarEspacoEmDisco, which returns early when the total is zero or less. The name is misspelled, since "verificar" became "verficiar". Anyone searching for "Verificar" will not find it. The fix is to rename the method to VerificarEspacoEmDisco and update its one call site here. The helper is private, so nothing outside the class should depend on it. A quick search for the old spelling is still worth doing.

The same cleanup also touches the video upload class, which has AjustarMargeDeGravacao, RealizarTentivaDeEnvio and the variable resultadoUtimoEnvio. Those get corrected spellings too, and no logic changes. No new test is needed. The build just has to compile with no leftover references to the old names, and existing behaviour, including the early return for a non-positive total, must stay the same.